The solution does not build consistently. The calls that redraw the plot name their boolean argument in two different ways: some files pass `pressAutoscale:` to InitPlot and InitPlotCb, while others pass `cal:`. Only one of these names can match the actual parameter, so some call sites do not compile. The project should build again, and every redraw should keep receiving exactly the true or false value it passes today. Calibration, trace selection and menu-driven redraws should behave as before.

Right now this file calls InitPlot and InitPlotCb with `pressAutoscale: true` or `pressAutoscale: false`, and ActivateTraceForCalib with `activate: true`. The remote-command file calls the same two plot methods with `cal: true` or `cal: false`. A named argument must match the parameter name on the method, or on the delegate declaration for a callback like InitPlotCb, which is probably a delegate. So one group of call sites refers to a name that does not exist. The two names also suggest different meanings, autoscale versus calibration, and I cannot yet say which one is correct.

I could rename the parameter to match one group, but the other group would still break. I would also be picking a meaning for the flag that I have not confirmed. Passing the boolean by position removes the dependency on the name and leaves the value at every site unchanged. That is the smallest fix that makes both groups compile. For consistency I am also making ActivateTraceForCalib positional in the same file. The declarations of the plot methods and their delegate fields still need a look, so I can settle the intended parameter name afterwards.

The main risk is flipping a value by accident. Each true must stay true and each false must stay false, for example the autoscale redraw around the S21 calibration and the false in ShowTrace. Other files may still use named arguments on these methods and should be searched. A test should confirm that the build succeeds and that the calibration save and restore path and the trace selection path still redraw as they did before.